When an uploaded site archive contains an entry pointing outside the target folder (for example "../escaped.txt"), the deployment page shows only a generic "Failed". The test should require that the page tells the user the entry lies outside the destination directory, not just that something failed.

In LinuxDeploymentPagesTests the upload flow extracts site.zip into the target folder and checks the extracted index.html. It then uploads a zip with an entry named "../escaped.txt" and asserts only that the page contains "Failed", plus that no escaped.txt appears under the panel's sites folder. That "Failed" check is loose: any failure at all would satisfy it, including one unrelated to the path-escape check. I want the test to require the specific reason.

The message I am asserting is "outside the specified destination directory". Extraction probably surfaces the exception text from the zip extraction onto the page, but the page code still needs a look to confirm that message text actually reaches the output. I keep the file-existence assertion as it is. The upload path, the hello-file check and the service-file step after it stay unchanged. No other file needs to change, so this is a stricter assertion in the test only.